The panel form's mouse handlers are named as if they belonged to a different form. The class is frmWinPanel, but its MouseDown, MouseMove and MouseUp handlers carry a frmWinFrame_ prefix. That makes the code harder to read and search, and someone looking for the panel's handlers can easily miss them. The handlers should be named after the panel form they belong to. This is a naming cleanup only, and mouse behaviour must stay the same.

In the frmWinPanel constructor, the form subscribes to its own MouseDown, MouseMove and MouseUp events with three private methods named frmWinFrame_MouseDown, frmWinFrame_MouseMove and frmWinFrame_MouseUp. Each one only passes the event on to the matching frmAppBar_Mouse* method on _frmAppBar, after turning the arguments into the bar's coordinates with FrameMouseTranslate(base.Handle, e). There is no frmWinFrame in these lines, and the prefix does not match the class name. The usual Windows Forms style is a ClassName_Event prefix, so I am renaming the three methods to frmWinPanel_MouseDown, frmWinPanel_MouseMove and frmWinPanel_MouseUp. I am keeping that style rather than inventing a new one, since the bar's handlers (frmAppBar_MouseDown and the others) follow it too.

The methods are private and are wired up only in this constructor, so the constructor's three subscriptions are the only references I need to update together with the method declarations. It is still worth a quick search of the designer partial for any other wiring. The method bodies, the order of subscription before InitializeComponent, and the coordinate translation all stay exactly as they are. Nothing here should change behaviour. A check should confirm that clicking, dragging and releasing on the panel still reach the app bar with the same translated coordinates as before. This sits alongside similar naming cleanups elsewhere in the project, such as the dock-position menu item.